The test helper that gives each test a fresh configuration folder, and the loop that waits for saved schedules, are more verbose than they need to be. The summary-style comment, the separate assignment and creation of the folder, and the explanatory timeout text add bulk to a small support class that more tests now depend on. I want the helper to be compact without changing what tests rely on. Each call should still stop the earlier service from picking up the new folder's schedules, and should still return a new, existing folder that is set as the configuration path.

Right now `NewConfigurationFolder` checks for an earlier `_service`. If there is one, it reads the private `_watcher` field by reflection, turns off `EnableRaisingEvents` and sleeps 500 ms. It then points `CommonLib.ConfigurationFolderPath` at a new temp directory named "adphotos-" plus a Guid, creates that directory and returns its path. The wait loop swallows `InvalidOperationException` when it reads the file while the service is writing. If the state never matches, it throws a `TimeoutException` with a descriptive message.

I plan to fold this into a few expressions. The watcher is cast and disabled in a single statement, and the folder is created with `Directory.CreateDirectory`. The returned `FullName` is assigned to the configuration path in the same statement. Because `GetTempPath` is absolute, `FullName` is probably the same string as before. One deliberate behaviour shift is that the 500 ms sleep moves outside the null check, so it also runs on the first call. That costs half a second once and keeps the body flat. The watcher still has to be disabled before the static path changes, because otherwise the previous service would load the new folder's schedules. The comments shrink to line comments beside the code they explain.

The `TimeoutException` loses its custom text. The stack trace still shows which wait failed. I don't expect other code to need changes. The new job tests call `NewConfigurationFolder` repeatedly, both directly and through `WriteList`, so running them in sequence is the real check that isolation between services still holds.